Saving a profile can fail silently. If encoding or writing the profile file throws, the error is swallowed and the caller has no way to know the profile was not stored. Callers need to learn whether a save succeeded so they can react, for example by warning the user.

Today `Save()` returns void. It builds `profileText` from the profile data, appends the encrypted password via `cypher.Encrypt` when one exists, and calls `File.WriteAllText` on the path from `Constants.GetProfilePath(userLevel)`. All of this sits in a bare catch that does nothing, so a failed encrypt or a failed write looks exactly like success. The simplest signal that keeps the current non-throwing contract is to return a bool: true right after the write completes, false from the catch. I prefer this to letting the exception propagate, because every existing caller probably assumes `Save` never throws, and rethrowing would move the crash into UI code.

Changing the return type means the callers need a look. C# lets a caller ignore the result, so nothing breaks, but the call sites that matter should check the value and report a failure. A test should pin down that `Save` returns true when the file is written with the expected text. It should also check that `Save` returns false, and does not throw, when the target path cannot be written.